When a player runs out of moves and claims the Wheel of Fortune prize from the out-of-moves dialog, the level is supposed to continue with five extra moves. It doesn't: the board stops accepting swaps, so the player can't use the moves they just won and can't finish the level. After claiming, the board should take swaps again.

The flow runs like this. The turn limit is hit, EndOfLimits comes up, the player opens the wheel with BtnWoF, stops it with BtnStop, and accepts with BtnClaim. After that, the extra turns should be granted, the dialog closed and board input resumed. Taps on cells after the claim apparently have no effect. The likely cause is that the claim path adds the turns or closes the dialog without releasing whatever input lock EndOfLimits holds on the board. I still need to look at how EndOfLimits and the wheel dialog hand control back, because the ordinary "buy moves" path probably restores input correctly. The claim path should go through the same route rather than get its own unlock.

The regression test should reproduce the real user path end to end. It uses a level with turnLimit 1 and scoreGoal 50 and increments TurnsMade by one. It waits until Dialog.Top is EndOfLimits, then drives the wheel buttons. It resets the last wheel-use time and the free spins, and marks the wheel tutorial as shown, so nothing else gets in the way. Then it taps cells (2,1) and (2,0), mapped through the board frame's transform. The assertion is that the level ends "won", which proves the swap is accepted after the wheel's prize.